The scene that tests build for the main menu and the match does not match the game. Every shop row, table rows included, gets a buy button with a coin and a price, yet a table is never bought: it is free or is the day-7 daily reward. On the daily-reward strip, days 2 and 7 carry their item art on the main icon and a generic coin pile beside it, when they should show a coin icon plus the item's own picture and name. The match scene also has no replay view for physics playback. Tests of the menu and replay need these pieces to look like the real game.

In the item-row builder in SceneBuilder, every Item gets btnBuy, imCoin and lbPrice before isMap is checked, so a table row ends up with a buy button that it never uses. A table is free or is handed out as a daily reward, and the row's map2Label already reads "Daily reward of day 7". I will build the buy button, coin and price only in the non-map branch, and leave a comment on the map branch giving the reason. That means btnBuy, imCoin and lbPrice are null on table rows. Whatever code fills in or shows a row probably touches those fields without checking, so it needs a look and may need null guards.

In the daily strip, the Icon sprite now swaps to "paddle_01" or "map_02" on days 2 and 7. I will make Icon always "coin" and have otherCoin hold the item picture instead: "Scene_01_handle_v1" for the paddle day and "map_2" for the table day. The "Name" sprite stays as it is. The point is that DailyItem can switch between coins and the item, showing the item while it is not owned or was given in this streak. That switching logic is probably in DailyItem and should be checked against this layout. I prefer giving otherCoin the item art over leaving the Icon swap in place, because the swap would freeze days 2 and 7 on their item even after it is owned.

In the match scene, PhysicSimulate is created bare. I will keep the node and hang a "pnReplay" child off it as playBackView, with a "Lb_Replay" label reading "REPLAY". Tests should pin down a few things. A table row shows no price or coin. Days 2 and 7 show the item sprite and name while it is unowned and coins once it is owned. The replay panel and its label appear during playback.